The designer code names its event handlers and toolbar buttons with leftover defaults, and those names say nothing useful. The handlers shared by every control on the design canvas are called button1_MouseUp, button1_KeyDown and similar, as if they belonged to one button. The PictureBox and Label toolbar buttons are toolStripButton1 and toolStripButton2. The toolbar button that deletes the selection is tsbAdvance. Reading or changing the form is harder than it should be. I want the names to match what each control or handler does, with no change to how the IDE behaves.

Every control placed on the canvas gets the same set of handlers. This happens at creation time in CreateSControl, and also in the code that rebuilds buttons and checkboxes from XML. AllControls_MouseDown already has a clear name. The rest are still called button1_MouseMove, button1_MouseUp, button1_KeyDown, button1_KeyUp and button1_Click, even though they run for labels, textboxes, picture boxes, checkboxes and buttons. The doc comment on AllControls_MouseDown sends the reader to button1_MouseUp, which suggests the pair is unrelated when in fact they work together.

toolStripButton1 adds a PictureBox and toolStripButton2 adds a Label, but the names don't say so, and the numbering just follows the toolbar order. tsbAdvance is the delete button. Its handler asks for confirmation and removes the selected control, and the Delete key in the canvas KeyDown handler calls it directly with SelectedObj as the sender. Anyone who reads tsbAdvance_Click there would expect some "advanced" dialog. linkLabel1 on the about panel has the same problem. So does the checkBox1_Click handler that is wired to the checkbox array.

I'm making this a pure rename, with no restructuring. The handlers already share the AllControls_ prefix with MouseDown, so I'm extending that prefix: AllControls_MouseMove, _MouseUp, _KeyDown, _KeyUp, _Click and _KeyPress. That groups them by role. The toolbar buttons follow the tsbAdd… pattern that tsbAddButton, tsbAddCheckBox and tsbAddTextBox already use, so they become tsbAddPictureBox and tsbAddLabel. tsbAdvance becomes tsbDelete. I considered merging the separate wiring blocks into one helper, since the same six subscriptions appear in several places. I'm leaving that for later so this change stays easy to review and changes no behavior.

Renaming a field or a handler has to happen everywhere it is used, or the project won't build. The designer file declares, adds and configures the toolbar buttons, and wires tsbAddPictureBox_Click and tsbAddLabel_Click. The string Name properties should change along with the fields. The tsbDelete.Enabled toggles around preview mode need updating. So do the direct call from the Delete key path and the handler definitions, wherever they live. The comment in AllControls_MouseDown should name AllControls_MouseUp. The resource file probably keys images and properties by control name, such as the toolbar icons, so it needs a look. Otherwise a button could lose its image without any compile error.

The compiler only catches part of this. A handler that is renamed in one file but still wired under the old name breaks the build, which is fine. A designer Name string or a resource key that goes stale does not break anything and just fails quietly. The ToolTipText and Text values stay as they are, so nothing changes for the user.

Nothing here should change behavior, so the checks are about behavior staying the same. The project must build. Each toolbar button must still add its control type, with its image. Pressing Delete on a selected control must still bring up the delete confirmation. During a multi-selection it must still only clear the selection. Dragging, arrow nudges and Ctrl or Shift multi-select must work the same on controls created from the toolbar and on controls loaded from XML. The delete button must still be disabled while a preview runs and enabled again afterwards.